The Add windows' tree search builds its filters under inconsistent keys and status values, which differ from one window to the next. In this window, the keyword goes under `Keyword`, and the "Effective" radio sets `Status` to `EOnlineStatus.Accept`. Every window should use the same set of search keys and values. Then the tree search reads the text filter and the effective filter the same way everywhere.

Right now this window trims the search box text and stores it under `TreeViewSearchType.Keyword`. When the Effective radio is checked, it stores `EOnlineStatus.Accept` under `TreeViewSearchType.Status`. The sibling windows use other keys for the same idea, such as `SearchWords`, `ID`, `PhoneTag`, `State`, `Online` and `Created`, and other values such as `Online`, `Running`, `ONLINE` and `有效`. The tree search probably has to handle each spelling separately, or it misses some of them. I'm settling on one vocabulary: `Text` for the typed text, `OnlineStatus` with `EOnlineStatus.Effective` for the effective filter, `Exist` for the empty-group filter and `Pause` with `EPause.Pause` for the pause filter.

In this file that means two edits, the text key and the effective key and value. The other windows change the same way, and so does the search consumer that reads these keys, which still needs a look. The trim and the radio order stay as they are. A test should check that a search from this window, with Effective checked, produces the `Text` and `OnlineStatus = Effective` entries, the same as the other windows.